The local variable that holds the currency label in the reward's ToString method has a cryptic name, `nameDis`. It is hard to read at a glance. I want a clearer name so the method reads plainly, with no change to the text it produces for any currency type.

ToString switches on Type. It sets a label for Coins, Gems, Energy and FakeDollar, and uses RefID for DataReference. Any other type returns "Unhandled type display" early. The result is formatted as "[QuantityMin, QuantityMax] x label". The label lives in a local called `nameDis`, which is unclear shorthand. Renaming it to `displayName` says what it holds. I keep this a pure rename inside one method instead of restructuring, for example into a switch expression or a lookup table. That keeps the change trivially reviewable with no risk to behavior.

Edge cases stay as they are. A null RefID still leaves the output ending in "x ", as the comment notes. The default branch still returns early, so the variable is always assigned before use. The variable is local, so nothing else needs to change. A test could pin the exact strings for each currency, including the null RefID and unhandled cases, to confirm the output is the same before and after.